The pool controller still carries a timed single-player mode, with its own clock, a game-over event and generic rule handling. Nothing in the versus play screen needs any of it. Trim the controller to the versus games it actually serves, and retire the test for the timed mode.

PoolCtr today has several paths that exist only for the timed mode. StartTimed builds a TimeRule. StartGame accepts any PoolRule and casts to VSRule before it sets the listener, the AI player type and the breaking tip. UpdateClock runs a separate branch for TimeRule that takes the whole milliseconds out of clockMs and subtracts them from restTime. The controller also raises onGameOver and onShotOver events. Once the timed mode is dropped, all of this is dead weight. I am making StartGame private and typing it to VSRule, so the cast and the null checks go away, and I am deleting clockMs, StartTimed and both events.

Anything that subscribes to onGameOver or onShotOver, or calls StartTimed, will stop compiling. I still need to check the other callers. TimedGameEndsWhenTheClockRunsOut in this test file relies on StartTimed and onGameOver, so it has to be deleted. There is nothing to replace it with, because the behaviour it covered no longer exists. The other tests here, such as the eight-ball ones, build a PoolTable directly and should not be affected.